The tree-list view is hard to read and maintain because many of its names say nothing about what they hold, or even mislead. The flag that decides whether paste copies or moves a node is called `compatibility`. The table taken from the server is called `refreshView`. Parameters are named `a`, the filter templates have opaque names, and there are typos such as `paretnid`. I want these names cleaned up and a few needlessly roundabout expressions simplified, in line with the sibling tree views being tidied the same way. The view's behaviour must not change: copy/cut/paste, filtering, selection, the context menu and column sizing should all work exactly as before.

The view works, but its names hide its intent. The clearest case is the boolean `compatibility`. The cut branch of the context-menu handler sets it to false, and the "paste one level" branch sets it to true. On paste, true means build a new row with `CopyDataRow`, give it a fresh GUID and the new parent, then insert it. False means send the "PSGCMDTFSPARENTID" command to move the existing record under the new parent. The flag therefore records whether paste should save a copy, and I will rename it `bSaveCopy`. The field `refreshView` only ever receives `Intf.BranerexTableServer` in the CURRENT branch of `BranerexData`. The sibling tree view now calls its equivalent field `tableServer`, so I use the same name here for consistency.

The rest of the work is local clean-up. The `LoadFromString` temporary in `BranerexData` is used once, so I fold the `Utils.StringEquals` check straight into the early return. In the filter lookup, `filterLeftIsZero` really means "a matching node after the focused one was found", so `foundNext` describes it better. The loop that uses it becomes a plain `int` loop with `index++` in place of `Int32` and `index = index + 1`. The handlers `tlView_MouseClick` and `tlView_AfterSelect` take a parameter named `a`, which is the key value used to build the "{0}='{1}'" filter, so I rename it `valueKey`. I also fix `paretnid` to `parentid` in the paste path. In `WidthColumnRecursiv`, `withColumn` holds the maximum text length found so far, so I rename it `max`, and the loop variable `nodel` becomes `node`.

`CancelEntity` uses two filter templates. `BranerexFieldSsInsertTemplate` is formatted with the key field and the current PK to select the current row. `BranerexFieldSsInsertTemplateChanges` is the fallback when there is no current grid row. I rename them `BranerexFilterCurrentRow` and `BranerexFilterNoRow`. They are declared outside this class, probably in a base class, so the declarations and every other use have to be renamed together. Otherwise the project will not build, and I need to search the whole solution for them.

One edit is not a pure rename. `contextMenu_Opened` calls `Convert.ToInt32(...ImageId)` before comparing with `NodeType.ChildNode` and `NodeType.ParentNode`. I want to compare `ImageId` directly, but that is only equivalent if `ImageId` is already an integer type compatible with those constants. I have to confirm its declaration on `CommonTools.Node` before dropping the conversion. If it is an object or a string, the direct comparison would either fail to compile or change meaning, and then I keep the conversion.

I am deliberately not restructuring the logic around `foundNext`. It is set to true immediately before a `return`, so the later check only matters when the loop finishes without a match, and that stays as it is. The aim here is readability with identical behaviour. Mixing in logic changes would make the refactor harder to verify. The same applies to the paste and cut branches: only the names change, not their order or side effects.

Since nothing should behave differently, tests should pin down the current behaviour. Copying a node and pasting it should insert a new row with a new key, the chosen parent and a display name from `GetDisplayField`, and the flag should stay in copy mode afterwards. Cutting and pasting should send the reparent command rather than insert a row. The context menu should still disable child-paste and refresh for child nodes, and enable one-level paste for parent nodes. Filtering should still select the next matching node, or the first match if there is none. Column width should still return the longest visible leaf text.